The logic tests have nothing on the audio action, which plays an audio item from level logic. Without a test, regressions slip through unnoticed. What needs pinning down is that a sound played at a target sits at and under that target when asked to. The action should stay running until its sound ends and then resolve, with the sound gone. When the action resolves at once, its sound should keep playing unless it is explicitly told to stop. This guards level scripting that chains on sounds ending.

LogicTests already drives actions through Run<T> with named field values and Ref for scene objects, and moves time with Host.Frame and Host.Run. I want the same shape for AudioAction. I load the "Audio/Items/Pickup" item and give it a target GameObject at x = 5 with parentToTarget set. After one frame, AudioManager.GetPlayingAudioObjects() should hold exactly one object, parented to the target and at x = 5. I'll need System.Linq for Single.

Resolution is the core of it. LogicAction keeps its state in a private "running" field, so I read it through reflection rather than widen the API for a test. After 0.3 s the action should still be running and the sound still playing. After another 0.3 s the action should have resolved and nothing should be playing. This assumes the pickup clip ends between those two points, so the timing depends on that asset's length. If the clip changes, the test is probably what breaks first.

Then the two resolve-on-start cases. The "Audio/Items/Music" item with resolveOnStart must leave its sound playing after resolving, with exactly one object alive. Pickup with both resolveOnStart and stopOnResolve should be cut straight away, so after a frame the single survivor is the one whose Category name is "Music". Checking by category rather than by count alone makes sure the right sound was stopped, not the music.